The DataCenter user wrappers (GetUsers, GetUser, AddUser) each declare a throwaway local, assign it inside the lock, and return it after. This matches a cleanup under way across DataCenter. Make them read simply, with identical locking and results.

Today each of GetUsers, GetUser and AddUser declares a local (u or isa), assigns the IUser call's result to it inside lock (lokhelper), and returns it after the lock block ends. The local adds nothing. Returning from inside the lock is equivalent in C#: the monitor is released in the lock's finally block after the return value is evaluated. So the IUser call still runs fully under the lock, and the caller gets the same value. Exceptions from IUser still propagate the same way, since there is no catch here. I'm doing the same tidy-up in the setting and target wrappers, and elsewhere renaming IsExitInResult to IsExistInResult, so the user wrappers should match.

This is purely mechanical, so behaviour tests cannot tell before from after. I'll only confirm existing callers still compile and that any user tests keep passing.